Picking a weapon slot on the bar only marks the slot as current. The bow keeps firing its default arrow, and shooting never takes anything from the chosen stack. Counts only drop when something calls the spending code directly. The bow-power percentage is also never updated or shown while the player draws the string. What is wanted: the bow fires the chosen slot's arrow, and each shot spends one from that stack. When the stack runs out, play falls back to the uncounted default arrow. The power readout updates and is visible during the draw, and hides on release.

Right now `CurrentWeapon.ChangeCurrentWeapon(weapon_id, slot_id)` stores only `current_weapon_slot`, and its own comment says so. The bow, `PlayerBowShooting_0`, fires whatever its `bullet` field holds and has no link to the bar. When a shot goes out it bumps `Player_statistics.arrows_count` and nothing else, so `PlayerWeapons.SpendArrow` is never reached from gameplay. The existing bar test only passes because it calls `SpendArrow` itself.

The power readout has the same gap. While dragging, the bow works out `distance` and sets the bowstring position, but `BowPower.SetPower` is never called. `SetPower` formats the percent text but never turns the text on, and the bow test only checks "50%" after calling it by hand.

To fix this, `CurrentWeapon` will keep the weapon id as well as the slot. It will also hold a reference to the player's bow and an array with one arrow prefab per weapon id, matching how `PlayerWeapons.icons_of_all_weapons` holds one icon per id. On a change it swaps `player_bow.bullet`, so the prefab is already in place when the bow fires. I considered having the bow look up the prefab when it shoots. Setting the prefab on change keeps the bow's shooting path as it is, and calling `ChangeCurrentWeapon(0, 0)` naturally brings back the default arrow. At the end of a shot the bow calls `SpendArrow` with the current weapon id. The empty-stack fallback to slot 0 already lives in the bar, probably by calling `ChangeCurrentWeapon(0, 0)`, and that then restores the default prefab. I still need to check that spending id 0 leaves no counted stack changed, because the default arrow must never be counted. For the readout, the bow calls `SetPower(distance)` each time it updates the string, and `SetPower` enables the text. Hiding it on release stays as it is.

There are two edge cases. First, `ChangeCurrentWeapon` now dereferences `player_bow` and indexes `arrows_of_all_weapons`, so every scene that builds a `CurrentWeapon` must wire both, with an entry for each id. The test setup will use seven entries, with the bow's own bullet at index 0. The demo script that builds a scene by hand needs the same wiring, plus a `BowPower` with its text, and it can report the readout taken just before release. Second, the shot now depends on `GameInventoryPanel.instance` and `CurrentWeapon.instance` existing wherever the bow fires.

The tests should fire real shots instead of calling the spender. In the bar test, switching to slot 1 and dragging should produce an "arrow2(Clone)", show "0" for that slot, and drop back to slot 0. The next drag should fire "bullet(Clone)". Three shots from slot 2 should produce "arrow4(Clone)" and leave "22", and saving still gives 5. The bow test should assert that the readout is enabled and reads "47%" mid-draw, for a pull of about 2.83 out of 6, and disabled after release. The hand-called `SetPower(3)` check goes away.